The BingX side of the tick terminal no longer lines up with the shared history and cache-health code it calls. The history demand calls, both range-load callbacks and the cache health view construction use parameter names and an enum type that the shared code appears not to accept anymore. Because of that the terminal stops compiling alongside the other work going in, such as the new terminal update manager. I want these call sites to build again with no change in behaviour. Demand polling, archive range loading and the WARMING UP, CACHE OFFLINE and CACHE OK indicators must act exactly as they do now.

Today three kinds of call in this file depend on the exact shape of outside APIs. CacheStreamHistorySource.DemandAsync is called in two places, once in the pending loop and once in the 30-second watchdog. Both pass endpoint, instrument and consumer by position, then token and http by name, and skip whatever optional parameters sit in between. The two range-load calls close their lambda with a named timeoutToken argument. CacheHealth builds every CacheHealthView with a CacheHealthKind member: Warming, Offline or Ok.

My working theory is that these signatures are no longer in the form the file expects. DemandAsync probably has a bool in fourth position ahead of the token and http. The range loader probably no longer has a parameter named timeoutToken. CacheHealthView probably takes a plain integer for its kind. I still need to confirm each of these against the shared code before I touch anything here, because the fix depends on the real parameter order.

I'll pass arguments by position instead of by name. For DemandAsync the call becomes endpoint, instrument, consumer, false, token, http. This keeps current behaviour only if the bool used to default to false, since the old calls never passed it. I have to check that default and what the flag means. If true was the effective default before, passing false would quietly change how demand is registered, both in the pending loop and in the watchdog, and the watchdog throws on a store change or a not-ready reply. For the range loader, the token I pass by position must land on the timeout parameter and not on some other CancellationToken or optional argument that comes before it. I'll look at the full parameter list to be sure.

For the health kind I'll use literal integers: 0 where the code said Ok, 1 for Warming and 2 for Offline. So the no-stream and not-durable-or-not-ready paths return 1, ArchiveFailed returns 2, and the final return gives 1 when the state is stale, has an active source gap or has queued writes, and 0 otherwise. These numbers only mean something if whoever reads CacheHealthView, probably the status badge rendering, reads them the same way the old enum ordering did. I'll check the consumer and the old enum values before settling on them. A small named set of constants would read better than bare numbers, but I'd rather keep this a minimal compatibility fix and match what the consumer expects.

The rest of CacheHealth stays as it is. The staleness rule (status check over 20000 ms, last archive trade missing or over 30000 ms old, live trade over 10000 ms old, book over 1500 ms old, or catalogOffline) is untouched. So are the label choices and the status text built from ArchiveStatus and ServerApplied. The ServerHistory text built inside the loader callbacks, and the "; saved range loaded" suffix appended afterward, also stay the same. That covers every call site in this file that uses these APIs. If other files in the project call them the same way, they probably need the same treatment.

A test should pin the health codes. With no stream for the instrument the result is "WARMING UP" with kind 1. An ArchiveFailed stream gives "CACHE OFFLINE" with kind 2. A durable, ready stream with fresh timestamps and no write pressure gives "CACHE OK" with kind 0. Pushing any one timestamp past its bound gives "CACHE STALE" with kind 1. A second check should confirm that the watchdog still throws "symbol_subscription_pending" when demand comes back not ready, and the durable-store-changed error when the store id differs.